When fetching brands or models fails on the server side, the management screen still tries to read the response payload and can crash or break the page. It should only use the brand and model lists when the request actually succeeded and returned data.

Right now the loading routine calls App.RestBridge.GetBrands and GetModels and only checks that the returned RestResponseModel is non-null before casting ExpectedObject to JToken and calling ToObject on it. A response can come back non-null but unsuccessful, and then ExpectedObject is probably null or not the expected list. The cast and conversion then throw, or fill lstBrands and lstModels with something wrong.

I'll tighten both guards so each also requires Success to be true and ExpectedObject to be non-null before converting. That keeps the existing flow: the loader is still cancelled after the second call, and the lists keep whatever value they had before when a call fails. I'm not adding error messaging here. A test should feed a non-null response with Success false or a null ExpectedObject and check that nothing throws and the lists stay untouched.